The wait-time countdown in the user-state UI stores each value in a throwaway local string and then assigns it to the label. This happens in four nearly identical blocks, for blue 1, blue 2, red 1 and red 2. The extra variables only add noise. The goal is tidier code with the same displayed numbers and the same timing. The same cleanup of redundant temporaries is happening elsewhere in the project.

In each of the four countdown branches, the code subtracts DHFixedUpdator.currentStepDelta from the matching currTime field and truncates the result to an int, waitTime. It then calls ToString into a local named waitTimes, whose only use is being assigned to Blue_Wait_Time1, Blue_Wait_Time2, Red_Wait_Time1 or Red_Wait_Time2's text. That local adds nothing. The plan is to assign waitTime.ToString() directly to the text property. The behaviour is the same: the same int cast, the same string conversion and the same label get updated. The only difference is one fewer named variable per branch.

I'm keeping waitTime as a named int because it documents the truncation, and that truncation is what the player sees. Folding it in as well would make the cast easier to miss. The four branches are duplicated, so pulling them into a shared helper is tempting. That is a larger refactor than this cleanup calls for, so I'll leave it alone. The else branches and the surrounding conditions stay untouched. No new edge cases appear, because negative or fractional values are handled exactly as before. No test needs to change. At most, a quick check that the countdown labels still display the truncated integer confirms nothing shifted. The same pattern of removing temporaries fits the clone loop in DHUserData and the foreach in the hero item shop.